Returning from the map to the already-loaded world never runs the completion callback that callers pass in, so follow-up actions silently don't happen. Also, when a world load is cancelled because a newer travel request supersedes it, the primary tile world is left in the wrong state. Both should behave correctly.

In the branch where the current WorldView already shows the profile's world and a map exists, the method starts RestoreWorldFromMapTask and returns, dropping onFinished entirely. The other branch hands onFinished to GoToWorld, so callers reasonably expect it to run either way. I'll wrap the restore in a small coroutine that yields on RestoreWorldFromMapTask and then invokes onFinished if it isn't null. This keeps RestoreWorldFromMapTask untouched for any other callers, and it keeps the method's return type, since it still returns the Coroutine from StartCoroutine.

In the world-loading coroutine, when flightTo no longer equals flightPlan.To, we log and yield break. By that point TileWorld.Primary has probably been switched to the new world, so cancelling leaves it pointing at a half-loaded one. If prevWorld is non-null, I'll restore TileWorld.Primary to it before breaking. A test should check that the callback fires after a map-to-world restore, and that Primary is back to its previous value after a superseded load.